Subpixel text positioning is hard to reach today. It sits among the internal "fine print" text settings (hinting, encoding, scale and skew, LCD text), next to options that almost nobody touches. Yet it matters for ordinary work: without it, slowly moving or scaled text snaps to whole pixels and jitters. Users should be able to switch "Subpixel Text" on from the regular less-frequently-used paint settings, next to antialiasing and dithering. It should stay off by default and behave like the other immutable paint settings.

Right now `FinePrint_R` holds a public `Subpixel_Text` bool with an "Subpixel Text" element name. It also has a `SetSubpixelText` setter that returns `this` when the value is unchanged and otherwise a copy, and a `SubpixelText_` getter. The field is reset to false in `__CreateDefault__`, copied in the copy constructor and read from the values dictionary in `__With__`. The record lives in the `Internal` namespace, and its summary calls these settings rarely touched. That is the problem. Subpixel text is something people want when animating text, and here it is buried with hinting and encoding.

`SkiaPaintLessFrequentlyUsed_R` is the natural home for it. It already carries antialiasing and dithering, which are rendering-quality switches of the same kind. I move the setting rather than duplicate it. If both records held the flag, two values would compete for the same SKPaint property, and it would be unclear which one wins. Keeping one source of truth is simpler to reason about.

In `FinePrint_R` I drop the field and its element attribute, both accessor methods, and the lines in `__CreateDefault__`, the copy constructor and `__With__`. I also update the summary so it no longer lists subpixel text. In `SkiaPaintLessFrequentlyUsed_R` I add the same pieces, following the pattern its other fields use. The setter compares with `EqualityComparer<bool>.Default` and returns `this` when nothing changes. The getter outputs the value and returns `this`. The default is false, the copy constructor copies it, and `__With__` reads the "Subpixel_Text" key. Its getter is named `SubpixelText`, without the trailing underscore the old one had, in line with that record's style. Its summary mentions subpixel text.

Other code has to follow. The place where these records are turned into an actual SKPaint probably reads `Subpixel_Text` from the fine print record today. That needs a look so it reads from the less-frequently-used record instead; otherwise the flag either stops compiling or silently does nothing. Any patch or document that wires the fine print node's subpixel pin also needs to be found and moved to the new pin.

There is an edge case with stored state. A previously serialized `FinePrint_R` that had "Subpixel_Text" set will no longer carry it: `__With__` simply won't look up that key any more. Since the default is false in both places, nothing changes for anyone who never touched it. Anyone who had turned it on would see it revert to off until they set the new pin. I accept that rather than add a migration path for a setting that was this hidden.

A test should pin down several things on `SkiaPaintLessFrequentlyUsed_R`. A default instance has `Subpixel_Text` false. `SetSubpixelText` with the current value returns the very same instance, while a different value returns a new instance with the flag set and leaves the original untouched. The copy constructor and `__With__` with the "Subpixel_Text" key carry the value over. Ideally a rendering-level check also confirms that the resulting SKPaint's subpixel flag follows the new setting.